The index-name logging code checks the name type against bare numbers, 0 for direct names and 1 for reverse names. Readers have to guess what those numbers mean, and the checks can silently drift from the project's definition of name types. Make these checks read clearly and stay tied to that definition.

LogIndexNames takes an int nameType. It skips logging when the document is null, when DirectNames is null and nameType is 0, or when ReverseNames is null and nameType is 1. It then prints the "Direct Names" header when nameType is 0. A method earlier in the file makes the same 0 check before it logs "   ---->Direct Names". The numbers are bare magic values. The project probably already has a NameTypes enum with DIRECT and REVERSE members, so I want these comparisons to use it.

I keep the parameter as an int and cast the enum members, (int)NameTypes.DIRECT and (int)NameTypes.REVERSE, at each comparison. Changing the signature to take the enum would ripple out to every caller, and I don't want that here. This only keeps behaviour the same if DIRECT is 0 and REVERSE is 1, so I still need to check the enum's values. A test should confirm that passing 0 logs the direct names and passing 1 logs the reverse names, with the null-list early returns unchanged.